Orthographic cameras come out distorted in the generated scenes. When the camera uses a custom frustum size, the top and bottom bounds are scaled by the aspect ratio just like left and right. The view ends up as tall as it is wide, and the scene looks squashed vertically. The frustum should treat the custom size as the visible height and size times aspect as the width, so proportions stay correct. This applies both when the aspect is resolved in the browser and when it is a known custom value.

The frustum string is in the order left, right, top, bottom, and two branches build it from `CamOrtoCustomFrustum`. In the `CamUseAspect == false` branch it is emitted as a JavaScript expression that uses the runtime `camAspect`. In the final branch the aspect is `CamCustomAspect`, so the numbers are computed in C# and rounded through `FixForJs`. Both branches apply the aspect to all four bounds. The existing comment even records this: 10 × 1.777777 gives ±8.8889 for every side. That makes the view square in world units while the canvas is not square, which is why the image looks distorted. The cause is the same in both branches.

The usual orthographic convention is that the size is the height and the width follows from the aspect. So left and right should keep `size * aspect / ∓2`, and top and bottom should become `size / ±2` with no aspect. I considered dividing the height by the aspect instead. That would change how the existing custom size values render horizontally, though, whereas leaving the width alone keeps them behaving as they do now. In the C# branch, `customFrustum` is still the width, and top and bottom take `CamOrtoCustomFrustum` directly. I will update the comment to the corrected example: -8.8889, 8.8889, 5, -5. The earlier branch above line 293 still needs a look for the same mistake. A test should set size 10 with aspect 1.777777 and expect exactly that string, assuming `FixForJs` prints 5 plainly. A second test should check that the JavaScript branch no longer puts `camAspect` on the top and bottom terms.